When a device answers a data request with a first byte other than 1, the handler is supposed to show either "unsupported" (byte 0) or an error. Today it misclassifies the reply, so users see the wrong notice. The choice should depend on the status byte itself.

Right now the response handler reads `bytes[index++]` and checks it for 0x01. If it is not 0x01, the else branch reads `bytes[index++]` again, which is the second byte, and compares that to 0x00 to choose between the "unsupported" notice and the error notice. That is a real defect, not just a style issue. A reply of 0x00 counts as unsupported only if the byte after it also happens to be 0. A nonzero error code can look like "unsupported" for the same reason. A one-byte reply could also read past the end of the array. The comment even documents the second-byte reading. The status is a single byte, so the fix is to test `bytes[0] == 0x00` in both else branches and correct the comment to say "the same byte".

I could cache the first byte in a local, as one sibling handler does with `bChecked`. But indexing `bytes[0]` directly keeps the change small and leaves `index` alone, since only the success path uses it. The same pattern appears in many protocol classes, both 232 and 485, so each one needs the same fix, and any others probably need a check. A test should pin down three cases: a reply of [0x00] alone gives "unsupported", [0x02, 0x00] gives the error, and [0x00, 0x05] gives "unsupported".